On this form, the routing number, account number and their two retype fields still get the same enter, leave/verify and up/down-arrow navigation behavior as the address and other fields. That is no longer wanted. These four banking fields should stop being driven by the form's generic per-field event wiring, so that entering, leaving or arrowing through them no longer runs the shared verification and navigation routines. The rest of the fields, such as the combo boxes and the address field, should keep behaving exactly as they do now.

Right now the setup code hooks every input control to a small set of shared handlers. The masked boxes txtRoutingNbr and txtRetypeRoutingNbr get AfterMaskedTextBoxEnter on Enter, AfterMaskedTextBoxLeaveVerify on Leave and ChangeTabNavOnKeyUpDown on KeyDown. The text boxes txtAccountNbr and txtRetypeAccountNbr get AfterInfraTextBoxEnter on AfterEnterEditMode, AfterInfraTextBoxLeaveVerify on AfterExitEditMode, and the same KeyDown navigation handler. Because of these subscriptions, each of the four banking fields runs the generic enter, leave-verify and arrow-key logic.

I want that behavior gone for these four fields only, so I'll delete their subscription blocks together with the comment lines above them. I'm not changing the shared handlers. They still serve cboMDStateOrgan, txtAddressOfPrin and the other controls, and making them skip these fields by name would hide the exception inside code everything depends on. Not subscribing at all is the clearer approach.

I still need to check whether anything else in the form depends on these handlers having run for the banking fields. For example, some verification state or focus ordering may be set up inside AfterMaskedTextBoxLeaveVerify or AfterInfraTextBoxLeaveVerify. I also need to check whether a designer file or another method wires the same events, because then the handlers would still fire. A test should focus each of the four fields, type a value, arrow up or down, and leave. It should confirm that none of the shared handlers run for them. It should also confirm that the combo boxes and txtAddressOfPrin still trigger their enter, verify and navigation behavior.